The network message handlers, and several other classes, are full of explicit numeric casts that convert values to the type they already have or widen them where the conversion would happen anyway. Examples are player ids passed to `GetPlayer` and monster display-name ids passed to `GetString`. The casts add noise and hide where a real narrowing conversion happens. The code should drop them and behave exactly as before: same lookups, same tip text.

In the ride-mount status handler, the id from `ResRideMountStatusMessage` goes to `PlayerManager.GetPlayer` through a `(long)` cast. In the two boss messages (the kill notice using string 720259 and the refresh notice using 720260), `mb.nDisName` goes through an `(int)` cast before `DataManager.GetString`. These fields are probably declared as the parameter type already, or as something that converts to it implicitly, so the casts do nothing. The same kind of cast turns up in other places: `InPlayerList`, `GetMonster`, `ShowHitTip`, the `ServerTime / 1000` quest timestamps, the stature scale and the tip id `720123 + state`.

I'm removing the casts rather than changing the field types or adding helper overloads. That keeps the change purely cosmetic, and the compiler confirms each removal. If a cast was actually narrowing, the build fails and I keep that one. The risk worth checking is overload resolution. If `GetString`, `GetPlayer` or `GetMonster` has overloads taking different numeric types, dropping a cast could pick a different method. Before removing each cast, I still need to look at every target's signatures. Division is the other thing to check. `byStature / 100f` is float division either way. `ServerTime / 1000` keeps whatever division it already does, because the cast was applied after the division.

Any test should pin down that nothing observable changes. The mount status should still resolve the same `Player`, and both boss tips should still format the monster's display name with the same string id. Quest logs should still store the server time divided by 1000, and tip ids should still come out as 720123 or 720124 for states 0 and 1.